The hour, minute/second and day wrap-around checks in this time/date control still compare against bare literals 0 and 1, while nearby code uses the named ZERO and ONE constants. The same bounds should be written one consistent way, so readers and future edits don't mix the two styles.

In the hour and minute/second branches, the code already resets an overflowing value to ZERO and wraps a negative one to MAX_HOUR - ONE or MAX_MINSEC - ONE. But the underflow test itself is written as value < 0. The day branch is the same. It wraps a value past the month's limit back to the literal 1, and treats value < 1 as the underflow that sends it to day. The limits mean the same thing as ZERO and ONE, yet they are spelled as literals right next to code that uses the constants.

I'll replace those literals with ZERO and ONE. This assumes the constants hold 0 and 1, so the behaviour does not change; I should confirm their definitions. The comparisons keep the same operators, and the day-limit comment stays valid. No other code needs to change. Existing tests for wrapping hours, minutes and days should keep passing unchanged, and that is what matters to check here.